Several local variables in the menu scene view controller have meaningless names that make the code hard to follow. Examples are `tes`/`tes2` for texture dimensions, `n` for the instantiated login bonus stamp card, `flg1`/`flg2` for the notice date checks, and `w` for the active-battle button's base sprite. Readers have to trace each one back to its assignment to understand what it holds. These locals should get descriptive names that say what they hold. Behaviour must stay exactly the same: no change to layout, login bonus display, notice visibility or button window placement.

The controller has a handful of locals whose names say nothing. The first is in the texture-sizing block. There `tes` and `tes2` hold `setTexture.width` and `setTexture.height` before they go into a `Vector2` and then into `SetDimensions`. The second is in the login bonus setup. There `n` is the instantiated `Bonus_StampCard` prefab. It gets parented to the header, copies the prefab's scale and position, and is searched for `LogInCard/Card` and `LogInCard`. At the end its `PlayMakerFSM` gets the `SceneObj` variable. The third is in the notice logic. There `flg1` means the start date is at or before `Now`, and `flg2` means the end date is after `Now`. The comments explain them, but the names do not. The last is two places around `button_ActiveBattle`, where `w` is the `UISprite` on the `Base` child and its `localSize.x / 3` shifts the pointer position.

The problem is only readability, so the fix is a pure rename. I will use `texWidth`/`texHeight`, `bonusCard`, `isStarted`/`isNotEnded`, and `baseSprite`. I considered going further. I could drop the intermediate `setSize` vector and pass the width and height straight in. I could also pull the repeated base-sprite offset calculation into a helper, since the same three lines appear in the message event and in the first-GvG branch. Either would alter the structure of the code beyond naming, and this task is only about clarity of names. So I am leaving the structure alone, including the `(int)` casts through the float vector and the duplicated offset logic.

The `bonusCard` rename needs care because `n` is used in several places across the method. These are the instantiate line, the three transform assignments, the `FindChild` lookup inside the beginner branch, the `LogInCard` lookup, and the final `GetComponent<PlayMakerFSM>()` call. Every one has to change, or the method will not compile. I also have to avoid a name clash. `LoginBonusCard` (the prefab) and `LogInCard` (the child object) already exist, so I pick `bonusCard`, which differs from both. It is a bit close to `LoginBonusCard`, but the casing and prefix make the difference clear. `isStarted` and `isNotEnded` follow the existing comments. The rename keeps `IsDefaultDateTime || flag` exactly as it is. An unset date still counts as open on that side, which is what the comment above `showFlg` describes.

The two `w` locals are in separate scopes: one inside the lambda passed to `SetMessageEvent`, the other in the `isFirstGvG` block of `SetNormalLogin`. So the same new name `baseSprite` can be used in both without conflict. I should still check that neither scope already has a `baseSprite`. I will leave the odd-looking names `showFlg`, `Card`, and `CardUITexture` for now. Renaming them is possible, but the ones I chose are the least readable.

Nothing outside these methods should depend on local variable names, so no other file needs to change. PlayMaker FSM variable names such as `SceneObj` are string keys, not C# identifiers, and they stay as they are.

Testing is about showing nothing changed. Visually, the loaded texture should still have its original pixel dimensions. The stamp card should still appear under the header with the beginner card texture when `isBeginnerSP` is non-zero. The alert button should show and hide with the same date rules, including unset start or end dates. The active-battle pointer should still move left by a third of the base width, so a 240 width gives 80. A compile plus a quick pass through the menu scene in both normal and first-GvG login covers it.